When the admin API answers a user request with an error, the user service still tries to deserialize the error body. The users list should then show no users. Opening the edit page for a user that can't be loaded should return to the users list instead of showing a broken or empty form.

Right now the user service's GetAllUsers and GetUser call the API and go straight to reading the body and deserializing it. The status code is never checked. On a failure such as a 500 with a small JSON error object, the list call probably throws, because that object is not a list. GetUser may turn the error object into a mostly empty UserDTO, and UserEdit would show that as if it were real data. I'll check the status code first. On failure the list call returns an empty list and the single-user call returns null, which its nullable return already allows.

UserEdit has to handle the null by sending the admin back to /users instead of setting UserModel. The company service and CompanyEdit need the same treatment. A test should answer GetAllUsers with a 500, check that the list renders its add link with no items, and check that editing user 9 lands on /users.